In the materials certificates screen, the certified and editing result grids sometimes show results that do not belong to the certificate selected in the certificates list. The selected certified result set ID is also read from the wrong grid. When a user moves quickly between certificates, a slow earlier load can overwrite the newer one. Both detail grids should always match the row currently selected in the certificates list.

Right now `SelectedCertifiedResultSetId` reads "CertifiedResultSetId" from `gcCertifiedResults`, which is the detail grid. The ID should come from the selected row of `gcCertsList`, the master list, so I'll read it from there. `ChangeEditingResultsLists` and `ChangeCertifiedResultsLists` are async void methods. Each awaits `GetMaterialReferenceCertResultsListViewGetList` and assigns the result to its grid straight away. If the selection changes twice, the first call can finish after the second, and then stale data overwrites the fresh data.

I won't add cancellation tokens or a request counter. I'll keep the await as it is, and once the data arrives I'll compare the requested ID with what `gcCertsList` has selected now: "EditingResultSetId" for the editing grid and "CertifiedResultSetId" for the certified grid. If they differ, I drop the result, because a newer call for the current selection is probably on its way. One edge case: when two certificates share the same result set ID, either response is correct, so no harm. A test should select A then B quickly, with A's load delayed, and check that the grids show B's results.